The business controller's test class has only one "Explore" test. It creates a customer, binds a second controller, and prints errors, properties, the audit log table and the entity catalogue to the console. It asserts nothing, so regressions in the controller's main jobs go unnoticed. I want real tests against the sample solution, using controllers built the same way the cache builds them. They should cover describing configuration, building controllers, create, read, update and delete, validation failures, compositions, search and paging, serialization, extended methods and the repository-backed domains. Each should fail with a clear message when behaviour breaks.

Right now the test class holds a single fact, Explore. It uses SampleSolution to get a "Customer" controller, creates Ann with an email and a status, and then only writes text to the console. That text includes the controller's messages, trigger notifications and errors, each bound property with its lookup value, and every row of SilverBusinessEntityAction in central.db read through a raw OleDb connection. It also prints the OuterXml of GetAvailableBusinessEntities. It was a probe for seeing what the sample solution does. As a test it passes whatever happens.

I'll replace it with one or more facts per controller job and name them J1 to J9 plus J16, so each maps to a job. Each test builds a fresh SampleSolution and asserts outcomes rather than printing them. J1 checks that the catalogue XML reports five entities, that the CustomerOrders list exists, and that the Customer and CustomerOrders configurations mention Email and Order. J2 checks that the controller's main entity, its first linked list, the ESE repository business object and a sibling controller from BusinessControllerFactory all come from configuration. It also checks that an unknown controller name gives null. J3 covers create. The creation trigger must set Welcomed to "1" through the WelcomeCustomer extended method. The status lookup must resolve to "New". A "C" row with the new key must appear in the CRUD log.

The failure paths matter as much as the happy ones. A second Ann must fail both ValidateCreate and Create. An order numbered "X-1" must fail with the exact message "An order number starts with O-" and leave the Order count at zero. Binding a random GUID must leave the key and Name null instead of throwing. A call to ExecuteExtendedMethod with "NoSuchMethod" must return false. Delete on an order must also empty the Addresses table. That is the composition part, and only the database can tell me it is gone.

For the database checks I'll write two small private helpers instead of the inline reader loop. Scalar runs a count against a named database under |DataDirectory|. CrudLog returns the "CrudAction ID" pairs from central.db. Each assertion then stays on one line. The J16 test uses Scalar to confirm that Product lands in the Products table of escrepository.db and Employee skills in EmployeeProfiles of eserepository.db. For the paging test I search Status NE "CLOSED" at page 1. I assert one row on the page, a SelectCount of 2, Ann first, and a "<>" in the generated SQL. Then I check that the customer's linked order list holds one entry after DataBindLinkedList.

J8 depends on other code changing. Serialize goes through XML serialization of the controller. XmlSerializer needs a parameterless constructor and settable members, and Error currently has get-only Message and ErrorType and no default constructor. So Error gets a private constructor and setters, and BusinessControllerExtendedMethod and its reference get private constructors. The extended-method class probably also needs an explicit XmlType name so it doesn't clash with a like-named type. Back-references that would cycle or can't be serialized need XmlIgnore. On the business entity wrapper those are Configuration, ConfigurationMapping, Data, BusinessObjects and FakeTable, and on the property it is BusinessEntity. The fake access-controller user in the test fixtures also needs a solution value of "Sample", since the controller probably resolves the solution from the user's properties.

The Silver.Configuration using goes, since nothing in the file needs it any more, and System.Data.OleDb comes in for the helpers. Wherever Update, Delete or ExecuteExtendedMethod should succeed, I pass SampleSolution.Messages(controller) as the assertion message, so a failure shows the controller's own errors instead of a bare false.